The GameTag class, which shows a message over an object by growing in, staying, shrinking out and then destroying itself, carries more commentary and vertical spacing than it needs. The summaries repeat what the method bodies already say, and blank lines split short, closely related blocks. The file should be compact and quick to scan, with short summaries that still state the class's purpose and what calling Show on a tag that is already up does. Runtime behaviour must not change at all.

GameTag runs a three-phase lifecycle of Showing, Visible and Hiding, with timings and curves read from GameTags.singleton. Update advances phaseTime and subtracts ShowDuration or TimeVisible as each phase ends, so time left over from one phase carries into the next. In the Hiding phase, once phaseTime reaches HideDuration, it destroys the object. Otherwise it scales the tag with ShowCurve or HideCurve. Show sets the target, offset and text, warns if Text is missing, and either starts the first showing or restarts the visible time, resetting localScale to one. None of this logic needs to change. The aim is purely to tighten the prose and layout.

I shorten the class summary to one line that still names GameTags as the source of the timings. I cut the Show summary down to its essential contract: on a tag already up, it changes the message and restarts the visible time. The finer detail about a tag that is still growing in versus one that is shrinking belongs with the branch in Show that handles it, and that branch should get a quick look to confirm it still reads clearly without the note. I drop the inline comment about leftover time carrying over, because the subtract-then-advance pattern already says it. I also remove the blank lines between the short phase checks in Update and between the steps in Show, so each method reads as one block.

I could instead reword the comments in place. But the behaviour they describe is visible in a handful of lines, so keeping them long adds upkeep without helping the reader. Since no statement or condition changes, any existing tests of tag timing, scaling and destruction should pass as they are. A check worth keeping is that re-showing a visible tag resets its visible time and its scale to one.